Starting a service that is currently paused does not bring it back to running. It needs to be continued instead of started. Users expect the start operation to leave the service running whether it was stopped or paused, so a paused service should resume.

ExecuteStartThread checks start dependencies through CheckStartDependencies. If they pass, it calls _itemToOperateOn.Start() and then waits up to _twentySeconds for ServiceControllerStatus.Running. Start is the wrong call for a paused service. That service needs Continue, and the start thread currently never issues it. The result is that a paused service probably fails here, and the wait times out or the exception path is taken instead of the service resuming.

I'll read _itemToOperateOn.Status just before the call. If it is Paused I call Continue(), and otherwise I keep calling Start(). Both branches then share the same WaitForStatus on Running and the same surrounding try, so error handling stays as it is. Writing a separate continue routine would duplicate the dependency check and the wait for no gain. Status is a snapshot, so a pause that is still pending is not caught by this check. I'll also update the doc comment. A test should check that a paused service is continued and reaches Running, and that a stopped service still goes through Start.